The hash code methods on the gesture and input event types each spell out the FNV offset basis and prime by hand, in several inconsistent forms: a cast of 2166136261, -2128831035, or 0x811C9DC5. That is hard to read and easy to get wrong. One shared definition should serve every type, and existing hash values must stay exactly the same.

In this pan-gesture type, GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in each field in turn: SourceEntity, Velocity, Translation, StartPosition, CurrentPosition, PanDirection, PlayerId, GestureState. The sibling types use the same algorithm, some as one nested expression. They write the seed as (int)2166136261, (int)2166136261U, -2128831035 or (int)0x811C9DC5. These are all the same 32-bit value, but a reader cannot tell that at a glance, and a typo in any copy would quietly change the hash. I plan to put the seed and prime in one place, FNV1Hash.Init and FNV1Hash.Prime, and have every type refer to them. A general hash-combine helper would also change the mixing and the values, which I don't want.

Both members have to be int constants so they behave exactly like the literals. The unchecked(FNV1Hash.Init * FNV1Hash.Prime) seed products in the other files still need to fold and wrap at compile time. Here the unchecked block already covers every multiply, and field order stays as it is. A test should fix field values for a few types and check that GetHashCode returns the same number as the old literal formula. It should also check that equal instances still hash alike.